The MA extension screens refer to an audit calculation class, with the April payment due day it holds, that no file in the project defines. They also pull in an AutoCalculateEngine library namespace for it, so the MA library does not build. The screens, including the 4868 electronic withdrawal date checks, need to resolve the payment due day and the return calculation from code that lives in the MA library. Until then nothing on the MA side can run.

This screen gets the April payment due day from EVSATRAAuditCalculations.intLastDayForPayment in two places. One is when it counts days from today to that day of April in TaxYear + 1 through BraneNo.NumofDays. The other is when it rejects a 4868 withdrawal date whose month is 4 and whose day is greater than that due day. It also has a using for NorsaVo.ZentaNex.AutoCalculateEngine.STAutoCalcLib, probably only to reach that class. No file in the tree holds it, so these references cannot resolve.

I am adding a partial EVSATRACalculations class in the NorsaVo.ZentaNex.MA namespace. It carries intLastDayForPayment (15), the Schedule HC thresholds, CalculateSTMAReturn and ReturnStateSummary. Every MA screen can use it unqualified, and I will not recreate the missing class under its old name and namespace. Here that means switching both references to EVSATRACalculations and dropping the STAutoCalcLib using, which nothing else in this file seems to need, though I should confirm that when it compiles. The other MA screens, which spell out ZentaNex.SyneZo.EVSATRAAuditCalculations in full or create the class for ReloadStateReturnSummary and CallStateCalculation, get the same rename. The behaviour should stay the same. A test should pin April 15 as accepted and April 16 as triggering the year check, and should check the day count against April 15 of TaxYear + 1.